Loading a graph from an XML file fails on files the application writes itself. The loader looks for an "ahpControl" root element, but SaveFileXml writes the path as graph/graphArea/graph0. The first node lookup returns null and the next lookup throws. Files saved as XML must open again. Separately, the shape-creation code in this document class sets fill colours, border colours and fonts from fields whose names say nothing about their role. Those fields should carry readable names, matching the rest of the document classes, so the code is easier to maintain.

Right now the load routine calls myDocument.Load and then SelectSingleNode("ahpControl"), then "graphArea", then "graph0", and takes the trimmed InnerText as graphData. SaveFileXml writes its data under graph/graphArea/graph0, so the first lookup returns null on the application's own output. Calling node0.SelectSingleNode then throws. The existing comment already warns that a missing path gives a null node and an exception. The only real problem is that the first step names the wrong element.

The smallest fix is to look up "graph" instead of "ahpControl" and update the comment to say that SaveFileXml writes this path. I don't want to rewrite SaveFileXml to emit "ahpControl". Files already saved by the application carry the "graph" root, and changing the writer would leave all of them unreadable. Making the reader agree with the writer keeps existing saved files working. I also leave the null behaviour alone. A file missing the path still throws at the next lookup, as the comment says, and whatever handles that exception keeps working the same way. Whether any files with an "ahpControl" root exist in practice still needs a look, because those would now hit the null path.

In the same class, the drag-and-drop shape code uses fields with names that say nothing: JtFe3G2KxZ, RJfekZOqHO, V8NeuprG6o, KTYeWCs2B1, vuneTi79qS, drde7sZUtO, wYFeCpZ18T and soXeb0uhfg. The other document files are moving to color0 through color6 and m_FontText, along with names such as m_matrixs, m_Experts and m_bDirty. Here the ellipse takes color0 and color3, the rectangle takes color1 and color4, and the diamond takes color2 and color5. The ellipse–rectangle union takes only color6 as its fill, and every shape uses m_FontText. These are renames only, so the colour and font each shape gets stays the same.

The field declarations live elsewhere in this partial class, so they have to be renamed there too, or this file will not compile. Every other use of the old names across the document files has to follow. The DropDownPanel using directive appears to serve nothing in this file. I'll drop it, check that nothing here needs it, and confirm the build is clean.

A test should save a document with SaveFileXml and then load it through this routine. It should check that no exception is raised and that graphData matches the saved graph0 text after trimming. A second test should load an XML file with no graph/graphArea/graph0 path and confirm that the failure is unchanged. For the renames, dropping each FuzzyComprehensiveEvaluation shape type should still give the same fill colour, border colour and font as before.